The main form still carries designer-default names: toolStripButton1/2/3, aboutToolStripMenuItem1, label15_Paint and similar. From these names you cannot tell which control is the new-project button, which one sorts A–Z or Z–A, or which menu item opens the About box. The controls and their handlers should get descriptive names so the form reads clearly. Behavior should not change.

Right now the click handlers are named after generic designer identifiers. toolStripButton1_Click adds a new project. toolStripButton2_Click and toolStripButton3_Click both call LoadProjectsTree(myInput, null, ...), with true for ascending and false for descending. aboutToolStripMenuItem1_Click opens FormAboutBox. label15_Paint draws a border around column headers, and it is probably shared by several header labels, so naming it after a single label misleads. The "&Help" menu is itself called aboutToolStripMenuItem, which makes it easy to confuse with the real About item. I'm renaming these to newProjectToolStripButton, sortAToZToolStripButton, sortZToAToolStripButton, helpToolStripMenuItem, aboutFenreraToolStripMenuItem and columnHeaderLabel_Paint. I'm also changing Form1_Load to FormMain_Load. This is a rename only, with no logic change.

The catch is that every reference has to move together. That means the field declarations, the instantiations and DropDownItems/AddRange calls in the initialization code, and every += event wiring, including wherever the Paint handler and the toolstrip button Click and Load events get hooked up. All of those still need a look. The unit test calls handlers by string name through reflection, so a compiler won't catch a stale reference there. The sort test has to switch to "sortAToZToolStripButton_Click" and "sortZToAToolStripButton_Click". It should keep asserting that the default project stays first and that "Sort A" and "Sort B" swap order between the two sorts. I should also search for any other string-based lookups of the old names.